The forceplus bonus script keeps its "has the player collected this bonus" state in a public boolean with a meaningless name, `aa`. Anyone reading the script or looking at the component in the Inspector cannot tell what it means. The field should get a name that says it marks the bonus as picked up. Nothing about how the bonus behaves should change.

In the forceplus class, `aa` is set to true in the collision handler. That happens when the other object is tagged "playerjump", `n` is 0 and the player is not already in forceplus mode. At that moment `forceplust` is also reset to 86.6f and `n` is set to 1. Each update then reads `aa` twice. If it is true and `forceplust` is at or below 0, the object destroys itself. If it is true and `forceplust` is above 0, it sets the player's `forceplus` to true and passes `forcepluswait` to the player. So the flag just means "the player has picked this bonus up", and I'm renaming it `pickedup`. The existing comments are vague and I'm leaving them as they are.

The change is a plain rename: the declaration, both update conditions and the assignment in the trigger. The logic, the 86.6f value and the `n` guard stay exactly the same. The field is public, so two things still need checking. First, other scripts may reference `forceplus.aa`; I'll search the project, though I expect none do. Second, any value serialized on prefabs or scene instances will not carry over to the new name. That probably doesn't matter, because the flag is set at runtime and starts false. I could add FormerlySerializedAs to be safe. A quick play test should confirm the bonus is still collected, still grants forceplus, and is still destroyed once the timer runs out.